The scene builder still wires up timelines for a dino tutorial on the TopBar view and a tap-text timeline for a StartTutorial view. That tutorial content is going away, so these stale entries should go too. Scripts must no longer look for them. The builder for the first scene should also get a clearer name.

ViewTimelines maps view names to the timeline keys a GuiView looks for among its "Timeline<Key>" children. TopBar lists "Tap" and "DinoTutorial", and there is a whole StartTutorial entry with "TapText". Since the tutorial is being dropped, I remove "DinoTutorial" from TopBar and delete the StartTutorial entry, leaving the other views unchanged. Leaving them in would build timeline objects nothing plays. I still need to check that no script calls these timelines by name, and whether the StartTutorial view is still listed in the GuiViewList resource that Register iterates, because that probably has to change in other files as well.

I am also renaming Main to MainScene. A static Main reads like a program entry point, and MainScene matches GuiScene, which is registered beside it. I update the HostLoop.RegisterScene(FirstScene, 0, ...) call to the new name. A test should check that TopBar builds only a Tap timeline and that the first scene still registers and builds its Game singleton.